The soul tests only cover equipping a soul and levelling it up once, and they assume a freshly made character: level 1, a 500 gold price, and the Flame Knight sitting in the deactivated list. That breaks as soon as another test has already changed the shared session, and grade up has no coverage at all. I want the existing test to hold whatever level the soul is at, and a second test showing that a grade up first sends any stacked level up, charges gold for both, and turns the soul into its next grade with the new name and skill shown.

Today there is one test in SoulTests. It enters town, clicks the soul button on AnimateUI's side bar, waits for the SoulControl window, and reads the cards from ActiveTable.DeactivateObjs only. It then asserts the active soul is at level "1", that the level-up gold reads "500", that the level goes to "2", and that gold drops by exactly 500. At the end it clicks the close button and waits for the window to be gone. Every one of those numbers assumes a brand-new character. The session is injected through the constructor and is probably shared by the whole class, so a second test that levels or grades the same soul would leave the first one looking at different values and failing, depending on order.

I also want grade-up coverage, and that has the same problem in reverse. It runs after a level up, so it has to work from whatever state it finds. My fix is to read the starting state instead of hard-coding it. I take the SoulRecord from session.Record.Soul using the card's nSoulSeq, keep its Level, and compare the card's text to that. The displayed price gets parsed from LevelUpGold, and the only thing I pin is its relation to the level, 500 times level, which stays right at level 1 and still catches a wrong formula. The gold check then uses that parsed price instead of 500.

Once a soul has been equipped it moves into the activated list, so filtering DeactivateObjs alone would lose it on a later run. A small Cards helper concatenates ActivateObjs and DeactivateObjs. The Stone Warden check gains !bActivate, because it can now come from either list and its inactive state is the point of that line. Opening and closing the window go into OpenSouls and Close helpers so both tests share them. Close checks AnimateUI.GetInstance().SoulWindow rather than a saved town reference, because I no longer keep one.

The new test opens the info panel on the active soul, presses level up once, then presses grade up without closing the panel first. That order is the important edge: the level up is stacked locally until the panel is closed, so the grade up has to send it first, otherwise the server would see the old level and the charge would be wrong. I wait for a SoulGradeUpControl to appear, found with FindObjectOfType. Then I assert that the record has SoulId 100102, Grade 2, and level + 1, and that gold dropped by the level-up price plus 1000. The panel should show "Uncommon" and the skill "Blazing Slash". The 1000 and the new id and names are fixed in the data for the first grade step, but they are also a guess about order. If this test ran after a grade had already happened, those constants would be wrong, so I should check whether the tests share one record and, if they do, whether the grade data makes this order-proof.

After confirming the result popup, the info panel's close button must be enabled again, so the UI isn't left locked. Then I close the panel and the window through the shared helper.

No other file needs to change. These tests only use members the UI classes already expose, such as GradeUpBtn, ConfirmBtn, Info.Grade and SkillInfo.SkillName. That is worth confirming when it compiles.